When a wall product's texture size is being filled in, the code that picks the size for wall tiles versus wallpaper throws a null reference exception whenever there is no local product record for the item. The exception aborts the rest of the method, so the product's data is left half-built and the scene or saved scheme can end up wrong. Products without a local record should skip the tile/wallpaper size overrides and keep the size already computed from the image. Cases that do have a local record should behave exactly as they do today.

The method works out `tempRoomProductDto.ProductFloor.TexSize` in stages. First it sets a general value, in one branch from `imgW` and `imgH`. Then a run of five conditionals overrides that value for wall products when we are not in the `isNewAndProgram` state. Those overrides exist because of the comment about a wall holding two different products on first load: a wall tile (`defaultQiangZhuanID`) is forced to "600_300", and wallpaper (`defaultQiangZhiID`) uses the image dimensions. Each override depends on `proLocal.proSort` and, in some branches, on whether `tempProDto` is null and what its `proSort` is.

The problem is that every one of these conditions reads `proLocal.proSort` first, with no null check. `tempProDto` is null-checked before its `proSort` is read, but `proLocal` is not, so a product with no local entry hits a NullReferenceException here. I still need to look at where `proLocal` is assigned to see which callers or products leave it null. Whatever the reason, these overrides only mean something when we know the product's category, so a missing `proLocal` should simply skip them.

I'll add a `proLocal != null` guard at the front of each of the five conditions so short-circuit evaluation stops before the dereference. A single outer `if (proLocal != null)` wrapping the block would be tidier, but adding the guard inline keeps each rule self-contained and leaves the existing structure and indentation alone. Returning early is wrong, because it would skip whatever the method does after this block. With the guard in place, a null `proLocal` leaves TexSize at the value set earlier. I should check that this earlier value is reasonable for such products, and whether anything later in the method reads `proLocal` without a check; that needs a look too.

Tests should cover these cases:
- A null `proLocal`, with `tempProDto` both null and non-null, completes without throwing and keeps the earlier TexSize.
- A wall tile still gets "600_300" when `tempProDto` is null or is wallpaper.
- Wallpaper still gets the image dimensions in its three `tempProDto` cases.
- When `isNewAndProgram` is true, no override applies.